The expected DoD EID and PN text boxes let the user type any number of characters, even though each backing parameter has a fixed length. The user should be unable to enter more characters than the parameter allows, so that over-long values never reach the reader.

Today, when `expectedEidParameter` or `expectedPnParameter` is present, the pane shows `textBoxExpectedDodEid` or `textBoxExpectedDodPn`, fills it from the parameter's `Value`, and subscribes to `ValueChanged`. Nothing limits how much text goes in. The parameter carries a `Length`, so the box accepts input the parameter probably cannot hold. The mismatch then surfaces later as truncation or a rejected value instead of at the keyboard.

The simplest fix is to set each text box's `MaxLength` from the parameter's `Length` in the same block that makes the box visible. That way the limit follows whichever reader is connected, and no validation or trimming is needed in the change handlers. I set it before assigning `Text`. MaxLength does not cut text assigned from code, so a value already longer than `Length` would still show in full; I should probably check that case. I should also check what a `Length` of zero means, because zero on a TextBox means no limit. A test should confirm that typing past `Length` is blocked for both boxes.